In the print design picker, clicking a column header selects whatever row is current and closes the dialog, as if the user had picked a design. A header click should do nothing. Choosing a row by clicking it, or by pressing Enter, should still work.

dgvDesign_CellClick checks only that LoadFromInvDesign is false and that dgvDesign.CurrentRow is not null. It then copies the TitleCol value into General.PRINT_DESIGN and closes the form. The grid raises CellClick for header clicks too, with RowIndex set to -1. Because CurrentRow is usually still set at that point, a click meant to sort or resize a column closes the picker with a design the user never chose. I will add a check that e.RowIndex is at least zero. The key handler calls the same method with null arguments when Enter is pressed, so the check has to treat a null e as a real selection. Otherwise the keyboard path stops working.

The comment in the key handler says the handler ignores its arguments. That stops being true, so I will reword it to say CurrentRow is read when no event data is given. The other template picker gets the same guard. Tests should cover three cases: a header click with RowIndex -1 leaves PRINT_DESIGN unchanged and keeps the form open, a click on a real row sets it and closes, and Enter with a current row still selects.